The salon scenario test stops short at the photo step. When the player taps "DugmeDoleFinish" on the posing screen, the test only confirms that the photo taker on "TakeScreenShotDrugeScene" was asked to "Slikaj", and later to "UgasiShareEkran". It never checks what the player actually gets. The test should exercise the real photo component and confirm the visible results. A picture file should be written to the game's photo folder. The share screen should appear, and pressing Escape should close it while the posing screen stays open. That way a broken save or share flow fails the test.

Right now the test attaches a small recorder component to the "TakeScreenShotDrugeScene" object. It appends method names to a list and nothing else. After the finish tap the test asserts the list is exactly "Slikaj". It then creates a "7ShareSlikeEkran" object by hand, sends Escape, and asserts that the last recorded call is "UgasiShareEkran". This proves that messages reach an object with that name. It says nothing about whether `ScreenShotKontrolerDrugeScene` writes a picture, turns the share screen on, or turns it off again. Those are exactly the outcomes a player would notice.

I'll attach the real `ScreenShotKontrolerDrugeScene` and give it what it probably needs to run headless. That means `folderSlika` set to "Slike", and a `shareEkran` created inactive so the test can see it switch on. `sakrijNaSlici` gets an empty array so there is nothing to hide and no null to trip over. `slika` gets a plain object, and `MaterijalSlike` gets a fresh material. I could instead keep the recorder and write a separate unit test for the component. I'd rather not, because what matters here is the chain from the tap through saving and sharing to Escape. The recorder class then has no user in this file and can go. I still need to confirm that no other test refers to `SalonPhotoRecorder`.

The capture probably finishes over several frames rather than inside the tap, so the test runs the engine for a second before checking anything. The assertions should pin down three things. "Photo01.png" must exist under the harness data directory in "Slike", which is the name I expect for the first shot. The share screen must be active after the capture. After Escape it must be inactive again, while `poziranje` stays active so the back-button steps that follow still work. The hand-made "7ShareSlikeEkran" after the tap is no longer needed, since the component owns the share screen from the start.